When a singleton manager is created lazily on first use, its object is lost on the next scene load, and with it any state the manager holds. Examples are registered animation name lists. Managers that no scene owns should survive scene changes, as GameManager's object does.

Today the Instance getter first looks for an existing T with FindObjectOfType. If none is found and the application is not quitting, it makes a new GameObject named after the type and adds T. That object belongs to the current scene, so loading another level destroys it. The next read then makes a fresh, empty manager, so registrations such as AnimationNameListManager's lists are silently dropped. A manager that no scene places is really a system of the whole game. The fix is to call DontDestroyOnLoad on the object right after it is created. Managers found in a scene, such as TitleManager or LogoManager, keep their scene lifetime. The isQuitting guard still stops creation during teardown. I won't mark every manager persistent in its own Awake, because scene-owned managers have to leave with their scene.

The test should create the manager on first use and register a name list. It should check that only one manager exists and that it has the type's name. Then it should load another level, step the loop, and confirm three things: a plain scene object is gone, Instance is the same object, and the list is still there. The duplicate-manager test should also confirm the first manager's data is kept. These tests probably need a shared collection, because persistent objects now outlive a single test.